The field helpers in Scenes, Set and Get, each repeat the same reflection lookup with the same binding flags. I want that lookup written once so that both helpers find fields in the same way and any later change to it is made in a single place.

Right now Set and Get each call target.GetType().GetField with Instance, Public and NonPublic flags, written out twice. The two copies can drift apart. If I later want a clearer message when a field name is wrong, or want to search base types for private fields, I would have to remember to edit both. So I am pulling the lookup into a small private helper, FieldOf, which takes the target and the field name and returns the FieldInfo. Set and Get then call it. The return value of Set and the cast in Get stay as they are.

Behaviour should not change. A missing field still yields null and fails with a NullReferenceException in both helpers, just as it does now. A test should confirm that Set still writes to a private instance field, that Get reads it back, and that the target is still returned so calls can be chained.